The database helper's connection and query methods go by several names across the project: open versus is-connected, close, and three different query calls. The personnel-by-meal loader still uses the old connect and close calls. It should use the single agreed naming, like its sibling loader, so the code builds and behaves consistently.

Right now load_personel creates an MSSQL object and calls db.is_Connect(). It stores the boolean result in is_finger_print, runs the reservation query filtered by meal_prow, and then calls db.Close() before sorting and de-duplicating the table. Elsewhere the wrapper is moving to one vocabulary: Connect replaces both Open and is_Connect, Disconnect replaces Close, Select replaces execute_table and GetData, and DoCommand replaces execute_data. The sibling load_personel, which takes manual_reserve_only, makes the same two swaps. I'm matching it, because keeping old names as aliases would keep the inconsistency alive.

One thing to watch is that is_Connect reads like a status check, while Connect presumably opens the connection and returns success, the way Open did. I need to check that nothing later relies on is_finger_print meaning "already connected". The call that fills dt sits between the connect and disconnect, and it may also use a renamed query method, so it needs a look too. A test should confirm that the loader returns the same sorted, distinct rows for a given date and meal, and that the connection is closed afterwards.